On the fighting level big item, the reward chest (uiBaoXiang) sometimes stays hidden on Reward levels, whether locked or in the unlock-wait state. A previous level type may have hidden it when the item was reused. Reward levels should always show the chest so players can see the reward.

The state setup switches on battleLevelInfo.levelType. For a Reward level that is locked, it sets uiBaoXiang.spriteName to "jiangli_2". For the unlocked Reward path, it reads GetRewardTime() and moves to FightintgLevelState.UnlockWaitTime. The comment says other level types hide uiBaoXiang. Neither Reward branch turns it back on. So if this item first shows a Normal level and is later given a Reward level, the chest keeps the hidden state, and setting the sprite name does nothing visible.

I'll call uiBaoXiang.gameObject.SetActiveRecursively(true) at the top of both Reward cases. This matches the call style the file probably uses for hiding, and it also brings back any child objects. I could instead activate the chest once before the switch, but then the non-Reward branches would have to hide it every time, and I haven't confirmed that each of them does. A test should load a Normal level and then a Reward level on the same item, in both locked and unlocked states, and check that the chest is active with the right sprite.